The generated message classes in the MireRel namespace wrap every class id and field id literal in a redundant (int) cast. This shows up in getClassDef, getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getFieldAttribute and the list-element factory. The literals are already int, so the casts add noise, make the generated code harder to read and review, and invite analyzer warnings about unnecessary casts. I want these casts gone across the generated classes, including CloudCollectionBulkResp, CloudCollectionBulkReq, EDiscoveryGenericDatasource and RoleCollectionRequest. Every id value and every behaviour must stay exactly the same.

In CloudCollectionBulkResp, every place that deals with a class or field id, apart from the Fdef constructor arguments, writes the number as a cast literal. getClassDef builds its Cdef with (int)243403701. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10 and then test equality against (int)12898824 for error or (int)7710975 for collectionResponse. getNameToFieldId returns the same cast literals. The element factory, which returns a new CloudCollectionResp, compares against (int)7710975 too. The Fdef constructors in getFieldDef already pass the bare 12898824 and 7710975, so the file mixes both forms.

The casts do nothing. Every one of these literals fits well inside the int range, so C# already types them as int, and casting an int to int has no effect. The problem is one of readability and of noise from analyzers, not of behaviour. The mix of casted and bare forms for the same id inside one method also makes a reviewer stop and wonder whether the two differ.

I could leave the casts and just silence the warning. I could also move the ids into named constants, but that adds new names. I do neither. Dropping the cast keeps each id visible at its point of use, matches the form already used in the Fdef calls, and leaves the compiled output unchanged, because the compiler folds the cast away anyway. The switch on fieldId % 10 and the per-case equality checks stay exactly as they are. So do the placeholder-return behaviour in getFieldValue, with an empty list or new Error paired with false, and the cast of the incoming Object in setFieldValue. None of those are (int) casts on literals, so they are out of scope.

The same cleanup applies to the sibling classes. CloudCollectionBulkReq has class id 236779545 and field id 5108866. EDiscoveryGenericDatasource has 248260049, 10238943 and 16423118. RoleCollectionRequest has 243931163 and field ids such as 2064151, 1655841, 10956336, 14158618 and 15004699. They follow the same pattern and get the same treatment, along with the other generated classes that use it. Since these classes come out of a generator, the generator's template probably needs the same edit so that the casts do not come back next time. That still needs a look. I have to be careful to touch only the (int) casts on literal ids and not the casts on fieldValue.

There are no edge cases that change meaning. No literal is near int.MaxValue, so dropping the cast cannot turn a literal into a long. A test should pin down that behaviour is identical. getClassDef should report the same ids. getNameToFieldId should map "collectionResponse" to 7710975, "error" to 12898824, and an unknown name to 0. A setFieldValue followed by getFieldValue should round-trip each field. getFieldDef and getFieldAttribute should still return results for the known ids and fall through for any other id.